When a cashier submits the counter closing balance and the service call fails, the dialog stays open but still reports success to whoever opened it. The caller should only be told the closing balance was submitted when the save actually succeeded. Cancel should keep reporting not-submitted, so callers can react correctly.

In frmCounterClBal, btnOK_Click sets IsOK to true as its first step. It then writes ClosingBal and CollectedAmt into the first row of gbldsCounterBal and calls wsSetCounterBalDtl. The form closes only when the result is greater than zero. When the service returns zero or less, the form stays open with IsOK already true, as the existing comment admits. A caller checking IsOK then sees success for a failed save. That is the bug.

The fix is to drop the early assignment and set IsOK from intRes > 0 right after the service call, so it always matches whether Close runs. Setting it to true only inside the success branch would not be enough. If an earlier click succeeded and a later one failed, the stale value would survive, though the form normally closes on success, so that case is unlikely. A plain assignment handles both. Cancel already sets false and stays as it is. I'll update the field's doc comment and the inline comment to match.

A test should check that a zero or negative service result leaves IsOK false with the form open, and that a positive result sets it true and closes the form.